When the sizing optimization runs, pipes that are linked to another pipe do not pick up the size the solver chose for the pipe they follow. Linked pipes should take that pipe's solver size after each sizing pass, whether they are round or rectangular ducts, so the linked sizes stay consistent in the results.

The Optimization module sets the solver sizes of the design variables during sizing, but a pipe whose LinkedPipePointer points to another pipe has nothing that copies that pipe's size across. So the linked pipe keeps a stale solver size. I want a routine the sizing code can call once the design variables have their sizes. It walks every pipe from 1 to MaxPipeIndex and skips any pipe whose pointer is not positive. For each linked pipe it reads the target's size with diaChangeEnum.diaSolver and sets the same value on the linked pipe.

Geometry matters here. A rectangular duct (dtRectangular) has no single diameter, so for those I copy width and height through DuctWidthFeetSet and DuctHeightFeetSet. Every other geometry copies IDFeet. I still need to check whether chained links (A→B→C) occur. A single pass in index order could leave a stale value when the target has a higher index. I also need to confirm where the sizing calls this. A test should size a model with a linked round pipe and a linked rectangular duct, then check that each matches its target's solver size.